The private progress list in this window class is named `dowloadProgress`, which misspells "download". It appears in the field declaration, in the polling loop in `worker_DoWork`, and in the download progress handler. Searching for "download" misses it, and it reads like a mistake. Please correct the spelling everywhere it is used, with no change in behaviour.

The field is a private ArrayList. `worker_DoWork` seeds it with a 0 before calling `RemoteInstall.DownloadMSI()`. It then polls until `downloadComplete` is set, and on each pass it reports the last entry as progress unless `isprogressAdded` is set. The download progress callback appends `e.ProgressPercentage` to it inside a try block. Those three places, plus the declaration, are every use in this file. Because the field is private, nothing outside the class can refer to it. A plain rename to `downloadProgress` is therefore all that is needed. I am not changing the type or the unbounded append-only growth, even though only the latest entry is ever read. Those would be behavioural changes and belong in a separate discussion.

The main risk is missing an occurrence and breaking the build, so I'll grep the project for `dowloadProgress` afterwards. That also catches any designer or partial-class file that might touch the name. There is no serialization or reflection by name that I know of, but that is worth a quick check. No new test is needed beyond compiling. If a test exists for this window, it should still show the same progress sequence: an initial 0 report, then whatever the callback last appended, and the loop ending when the download completes.